The group conversion dialog (GrHsForm) still reaches the project through the old DocumentModel.Entity.UserView.Entity chain and the model's Parameter. It needs to work on the workspace's Document instead. Today, after the conversion check runs, the list of rations found is not filled in. Ticking or unticking a ration in that list also does not reach the set of rations the run uses, so the run may not follow what the user picked. The dialog should list the rations it finds, keep the ticked ones for the run, and resolve items, ordering and the view update through the document.

The form does every lookup through nested model objects. It takes the conversion lines from DocumentModel.Entity.HLItems and resolves an item code with DocumentModel.Entity.UserView.Entity.GetItemByBh. BindRationList orders _rationDict with DocumentModel.CheckNeedOrder. The ticked rations go to AddSysRoot, with the current modal key and the user view entity held beside them in array2. The document now offers GetHlItems, GetItemByBh, CheckNeedOrder and AddSysRoot itself, so I will point each call at _workspace.Document. I will not keep the old chains, because two paths to the same data would drift apart. The two array2 entries become Document.Setting and the Document. The performance scope is created for the Document rather than DocumentModel.Data.

The callback given to AddSysRoot calls CreateFromJson with the JSON captured from array2[0] before the scope opens. The form needs that method. I will have it parse the text into a JToken and return null for null or empty text, so a missing setting does not throw.

On the line with the `dzd.Index` assignment, `hlxm.Index ?? 0` relies on Index being nullable. I expect the conversion line's Index to be a plain int now, which would make `??` invalid. Casting it to int? keeps the fallback to 0 and compiles either way. I should confirm the property's type rather than assume it.

The real gap for the user is after the check, in the method whose catch shows "换算功能检查失败". Nothing there rebuilds the ration list. I will call BindRationDict and then BindRationList, and wrap them in _lockRationlist++/-- the same way BindRationList already guards its own work. The list also needs to report ticks, so lstRations will call BindRationCheckedState on ItemChecked. The lock is what stops that handler from reacting to the rebind's own check changes. I still need to check that BindRationCheckedState honours _lockRationlist; if it does not, a rebind would overwrite the dictionary with transient states. The rebind sits after the catch, so it runs even when the check failed, and I want an empty or partial list to bind without throwing. The constructor also has to create _selector, since the project selector is used before any handler can set it.

Some edge cases come from the document methods. CheckNeedOrder sorts by IndexOf in GetXmItems(true, true), so a ration not found in the project gets -1 and moves to the front. It builds a new dictionary only when the order differs, which is why the ref is kept. AddSysRoot on the document returns an empty array, so the performance context records a scope with no rows; that should be harmless. After the run, each ration still in _rationDict takes its Cs from Document.GetItemByBh(i.BH). That method returns null for an unknown code and `.Cs` would then throw, so I should check that every BH in xmItems resolves.

A test should open the dialog on a project with conversion lines marked Cghs and run the check. It should then assert that lstRations shows those rations in the project's order, with ordinary, adjustment-factor and added rations in G0, G1 and G2. Unticking one should remove it from the rations the run uses, while the rebind itself should leave existing ticks alone. After the run, Cs on each ticked ration should match the document's item. CreateFromJson on empty text should return null.